In the video-reward handler, the loop that places ten diamonds in a ring around VideoBtn keeps its 36° step in a variable called `temp`. The name says nothing about what it holds. The variable should be named for its role so the circle math is readable, with placement unchanged.

Right now the handler calls RefreshGoldUI and then loops i from 0 to 9. Each pass multiplies i by `temp` (36) and divides by Mathf.Rad2Deg to get an angle in radians. It then offsets VideoBtn's position by one unit along cos/sin of that angle and calls GameEntry.DiamondHud.ShowDiamonHudFrom2D there. The comments already explain the 36° spacing, but `temp` forces a reader to match the value back to the comment. Renaming it to `angleDev` ties the number to its role as the angular step between diamonds.

I'm keeping it a local rather than promoting it to a field or constant. The comments stay accurate because they describe the values, not the name. Both uses are inside this block, so nothing else needs editing. Behaviour is identical, so the only check is that diamonds still appear at the same ten positions around the button.